This class has accumulated noise that makes it harder to read and triggers compiler and analyzer warnings. There is a local variable that is assigned but never used, casts to a type the value already has, throwaway copies of a method parameter, and a loop that stores an item in a temporary, adds it, then sets the temporary to null. I want these cleaned up so the code reads plainly and the warnings go away. Behaviour must stay exactly the same: the same categories, groups, search results and encrypted or decrypted output as today.

The class has several spots where the code does more ceremony than work. In the loop over `GetLocationCategories()`, `string name = loc.Name` is assigned and never read, since the body uses `loc.Name` directly. When the content category and security group strings are built, `category` and `sgr` are already declared as `ContentCategoryRecord` and `SecurityGroupRecord` through `as`, yet the `ID != 1` checks cast them to those same types again. The category-rebuilding loop keeps a temporary `catt`, adds it to `newCats`, and then nulls it, which does nothing because the variable goes out of scope on the next iteration. The two DES helpers both copy `strKey` into `strTempKey` and then hash the copy.

None of this is a bug. It is leftover clutter that produces "assigned but never used" and "redundant cast" warnings and makes a reader stop and wonder whether the extra step matters. I want every edit to be purely mechanical, with no change to what runs.

For each spot I'm taking the smallest equivalent form. I drop the unused `name`. I compare `category.ID` and `sgr.ID` directly. I pass the `as` expression straight into `newCats.Add`. I hash `strKey` itself. Strings in C# are immutable references, so the copy never protected the parameter from anything, and the bytes given to `ComputeHash` are identical. One thing I'm deliberately leaving alone is the `as` casts themselves. If an element isn't the expected record type, `category` or `sgr` is null and the `.ID` access throws. That already happens today through the redundant cast, so behaviour is unchanged. The `newCats` loop can add nulls exactly as it did before.

The riskiest edit is in `Search`, where I turn `(SearchOptions)null` into a plain `null`. That cast may have been there on purpose to pick an overload. If `SearchAgent.Search` has another four-argument overload whose second parameter is a reference type, a bare `null` becomes ambiguous, or worse, binds to a different method. I need to check the overloads of `SearchAgent.Search` before dropping it. If more than one overload could accept it, the cast stays. The build will flag ambiguity, but it won't catch a silent rebinding, so I'll also confirm which overload the call resolves to afterwards.

Testing should pin down that nothing observable moved. An encrypt/decrypt round trip with a fixed key and input should give the same ciphertext as before and decode back to the original. The contents and groups strings should be built the same way for records whose first entry has ID 1 and for records without it. `Search` should return the same results for a sample query. A warning-free build of this file is the other concrete signal the cleanup worked.